The list-box helpers and UI panels each name the same operations differently: setup, fill, per-frame tick, and item info. Examples are SetUpdateFunc versus DrawTable, and Drag versus UpdateTableView. Callers must learn each helper's own vocabulary. Callers need one consistent naming so list screens read and behave alike.

The pet list registers its item callback in Awake through SetUpdateFunc. In Start it fills the list with UpdateListCount from 0 up to GetOwnedOrSeasonPetMaxCount. It ticks the helper in Update through Drag, and it pushes data into each item with SetInfo. The character list does the same work through DrawTable, UpdateTableView and SetItemSub. The store lists use RepositionToItemList, and the friend invite list uses Refresh. I am standardising all of them on Init, ChangeItemPosition, Update and ChangeInfo.

This is a naming change, so the order of calls must stay the same. Registration stays in Awake before Start fills the list, because the fill goes through the callback. The helper classes' own method names must be renamed to match, and so must the item class's SetInfo. Every other caller still needs a look, probably through a project-wide search, so that none is left on an old name. A compile of the whole project is the main check. After that, the pet list should still fill and scroll as it does today.